The boot test for a second start with a newer server version only covers the case where the Lua bundle changes. It never checks what happens when two changed bundles in different folders share a file name, such as a/x.unity3d and b/x.unity3d. The incremental update could then collide on that name, fetch one file and skip the other, or write the wrong bytes. I want the test to prove that both same-named bundles are requested from the new version folder and land with the right content.

Today SecondStart_IncrementalUpdate_GetsOnlyChangedFiles publishes the content, boots once, then raises HallVersion and ResVersion to 2 and changes only the GameLoader Lua. It asserts that the requests under version_2 are exactly ComparisonInfo.dm followed by the Lua bundle. That pins the "only changed files" claim, but only for one changed file. If the updater keys downloads or pending tasks by bare file name instead of relative path, two bundles named x.unity3d in folders a and b would collapse into one, and nothing would catch it. The sibling game-resource test now covers the same two-bundles case, so the boot path should match it.

I plan to add two bundles, a/x.unity3d and b/x.unity3d, both holding n.txt with "1". At version 2 I change both to "2" alongside the Lua change. Downloads probably run several at a time, so after ComparisonInfo.dm the order of the bundle requests is not fixed. I will assert that ComparisonInfo.dm is the first version_2 request, then compare the rest after sorting. Sorting puts a/, b/, then the Lua bundle, if its name sorts after them. I need to confirm that for content.LuaBundle, because a name sorting earlier would break the expected order. Sorting also shows that each bundle is fetched exactly once: a duplicate or a missing path changes the sequence.

Request counts alone do not catch a download of b's path saved over a's file. So I also compare the bytes at folder/b/x.unity3d with the published files entry. The version.json and ComparisonInfo.dm checks stay as they are. The test comment should mention that two bundles share a file name.